Clinic staff have no way to see telehealth work waiting for them. They need to see the upcoming telehealth appointments for their clinics, with those the participant has changed flagged. They also need the open requests for new appointments, the open reschedule requests and the participant cancellations. Opening an updated appointment should clear its flag. Without this, requests and cancellations go unnoticed.

This module is the thin client-side facade over Model.AppointmentModule. Each public function here only forwards to the model, as GetAllStateHolidays does. The model layer is gaining telehealth calls behind the service contract: the upcoming appointments, the requests, the cancellations and marking an update as seen. The view models reach the model through this module, so it needs matching entry points or the screens cannot call them. The service contract has a single GetTelehealthAppointmentRequests call with a Reschedule flag. The model already splits it into a new-request list and a reschedule-request list. I mirror that split here and do not pass the Boolean through, so callers state their intent by name. The cancellation list and UpdateTelehealthAppointmentUpdateStatus are straight pass-throughs.

Every list takes a list of clinic IDs, because staff may cover several clinics. I still need to check how an empty list behaves in the service. The wrappers hold no logic, so a test belongs lower down. It should check that the new-request list sends Reschedule False and the reschedule list sends True. It should also check that marking an appointment as seen clears HasUpdate on the next upcoming-appointments read.